The OData `has` operator in `$filter` returns wrong results. It is true whenever the two values share any bit, so a right value of 6 matches 5, and a right value of 0 never matches. Per OData semantics, `has` should be true only when the left value contains every bit of the right. As it stands, queries such as `UnitOfMeasure has Pilot.NS.UnitOfMeasure'LB'` return the wrong rows.

In the filter visitor, the `has` branch builds a processor that computes `(left & right) != 0`. That is an "any bit" test. Left 5 with right 6 gives 4, so it counts as true even though bit 1 of 6 is not set in 5, and right 0 always gives false. OData defines `has` as a flags-contain test, so the check should compare the masked value against the right operand: `(left & right) == right`. That also makes right 0 always true. I keep the rest of the branch as it is, including how left and right are built and wrapped in `PilotProcessor.Create`. I only change the predicate and rewrite the comment with worked examples (5 with 4 true, with 2 false, with 6 false, 0 always true). The lambda now calls `right.Process(vars)` twice. That is probably harmless if processing has no side effects, but it is worth a look.

The existing test asserting that the `UnitOfMeasure has ...'LB'` query is empty must flip. It should now expect all four lots, L-0001 through L-0004. Ideally a test would also cover the partial-overlap case and the zero operand.